When a new folder is added to the folder tree, its position is sometimes wrong, and sometimes adding it throws. Rows that are hidden, or that are nested children of sibling folders, disturb the search for where the folder belongs. If the parent folder is not listed at all, the code breaks instead of skipping. New folders should land in the correct sorted place among their siblings, and nothing should be added when the parent isn't listed.

The insertion loop walks `items` looking for the parent, matched by `items[i].Id == categoryId`. Once the parent is found and `whitespaces` is set, it stops at the first row that is shallower, is a category header, or is a sibling whose order key sorts at or after the new one. For every other row it builds `new Guid(items[i].Id)`. Hidden rows carry ids prefixed with "_". That prefix probably makes the Guid constructor fail, and it also stops the parent from matching when the parent itself is hidden. Deeper rows inside the block are children of siblings, yet they still get order-key comparisons, which can give an early stop in the wrong spot. After the loop, when `prevFolder` is null the code always appends a folder using `whitespaces.Length`, and that throws if the parent was never found.

My fix has three parts. I skip rows whose `Name` starts with the siblings' indent plus one more space, so only direct siblings get compared. I strip a leading "_" before parsing the Guid. I also let the parent match by either `categoryId` or "_" + `categoryId`. I append only when `whitespaces` is non-null, which drops the new folder quietly when its parent is not listed. Tests should cover a sibling with children before the insertion point, a hidden sibling, a hidden parent, and a parent that is missing.